The update for exam detail word-audio records in the TS72_04_ExamDetail_WordAudio table matches rows by TID alone. In a multi-school setup, this means an update can touch a row that belongs to another school. Updates should only affect the record when it belongs to the school on the entity being saved. This keeps each school's data separate.

The update method builds an UPDATE on [TS72_04_ExamDetail_WordAudio]. It sets LastUpdateDateTime, LastUpdatePersonID, DetailID, AudioUrl and sort, and its WHERE clause is only [TID]=@TID. It then runs with or without the passed pTran. Because SchoolID plays no part in the match, a caller holding any TID can overwrite that row no matter which school owns it. I want the WHERE clause to require both the TID and the entity's SchoolID. I also need to add a matching @SchoolID parameter at index 6, filled from pEntity.SchoolID. I'm typing it as VarChar 50 on the assumption that it matches the column, which still needs checking against the table. I'm not adding SchoolID to the SET list, so the update cannot move a row to another school.

If the SchoolID on the entity is null or wrong, the update now matches zero rows instead of changing the record. Callers that check the affected-row count will see that as a failure, so the callers need a look to confirm they fill SchoolID. The other methods in this class that are keyed by TID, such as delete and get, probably need the same scoping. A test should show that an update with the right SchoolID changes the row, and that a mismatched SchoolID leaves the row as it was and affects no rows.